The purchase panel can report its result to the caller more than once. If the player presses commit or back again before the panel finishes closing, or presses one after the other, the callback fires again. Each Open should deliver exactly one result to its caller.

Right now backCommandHandle and commitCommandHandle both check that action is non-null and then invoke it, but they never clear it. The callback stays stored after the first result. Any later press of commit or back, for example while ClosePending is still running, invokes the same caller again. Purchase logic could then run twice. The Open doc comment says the callback is kept only until the player commits or goes back, so this is a bug in the handlers.

My fix is to copy action into a local, set the field to null, and only then invoke the local. Clearing the field before the invoke matters. If the callback calls Open again, its new callback must not be wiped out afterwards. A callback that triggers a command re-entrantly also sees a null field and stops. ClosePending still runs on every press. I'll reword both comments to say "once" and "first". A test should open the panel, fire commit twice (and commit followed by back), and check that the callback runs exactly once. It should also check that an Open made from inside the callback keeps its new callback.